The static helper class that returns the installed-products listing is named INSTALLED_PRODUCTS_Extrenal, a misspelling of "External". The typo shows up at every call site and makes the class hard to search for. It should be spelled correctly everywhere it is declared and used.

The product diagnostic code calls INSTALLED_PRODUCTS_Extrenal.GetInstalledProducts() in two places. One is synchronous, inside the block that resets FavoriteProducts and Directories. The other is an awaited Task.FromResult wrapper, right after RootDirectory is set. Both filter the result with IsWelletecProduct. The class itself lives in the Welletec.GARVANEX.SystemDiagnostic namespace, and that is where the misspelling starts. I am renaming it there to INSTALLED_PRODUCTS_External and updating both call sites to match.

I considered adding a correctly named alias class and keeping the old one. That would leave two names for the same thing, and because the class is static it cannot be subclassed anyway. A straight rename is cleaner. Behaviour does not change: the method name, its return value and the filtering all stay the same. Before finishing I still need to search the whole solution for any other reference to the old name, including XAML and reflection strings. There is no test to write beyond a build that compiles and the existing diagnostics behaving as before.